Some schema fields get their dropdown choices from a different schema, filtered by one of the record's own fields. A building, for example, is picked from BuildingSiteView by the record's SiteGUID. The related-schema attribute can only name the related type today. It needs to describe the dropdown source, the filter field and whether results are limited, so these fields can be declared.

Today the attribute class takes only a Type in its constructor and stores it in RelatedSchema. A field can therefore say which schema it relates to, but not that its dropdown is drawn from another schema. It also cannot say which of the record's own fields filters that dropdown, or whether the results should be limited. The building picked by SiteGUID from BuildingSiteView is the case that needs all of this.

I'll add a second constructor that chains to the existing one through Me.New(relatedSchema), so RelatedSchema is set the same way in both paths. It then stores DropdownSchema, FilterFieldName and LimitDropdownResults as read-only auto-properties. I'm not making these optional parameters or settable named properties, because the three values belong together. The one-argument constructor stays as it is, and attributes built with it leave the new properties at Nothing and False, which callers have to handle. Whatever reads this attribute to build dropdowns probably needs a look too. A test should check that both constructors set RelatedSchema, and that the new constructor keeps all three extra values.